The detail views (event, scheduled event, variable, action, LDAP group, recording schedule, OAuth, COM port and others) show a description area under every Garvanex text and icon-edit box, even though none of these fields has a description. This wastes vertical space and makes the forms look cluttered. Hide the description on these fields so that only the caption and the editor are shown.

In DefaultEventDetailView, the constructor creates _eventType, _title and _source with only Name and Caption set. So each control keeps whatever description setting GarvanexIconEditBox and GarvanexTextBox have by default, which probably shows the description line. Nothing in these views fills in a description. I could flip the default inside the control classes, but other screens may rely on the description being visible, and I haven't checked all their callers. Setting IsDescriptionVisible = false in each initializer keeps the change local and easy to read.

The same pattern repeats in ScheduledEventDetailView (including _userCalendar), VariableDetailPageView, PlainActionDetailView, LdapGroupDetailView, the recording schedule views, the OAuth AddBox helper and ComPortConfigView. I'll update them all together. In PlainActionDetailView, _title and _target have no caption at all. I'll give them "Title" and "Target" so that each field still has a visible label. A UI test should build each view and assert IsDescriptionVisible is false on these boxes, and that the captions and the NullValuePrompt on _eventType still apply.